The test form's keyboard shortcuts no longer match the reworked note model. N, P, T and L still ask for shapes by the old names (appearance_rect, appearance_ellipse, appearance_text, appearance_text_empty_bg). L marks a link through a special mode and appearance type. The shortcuts should create notes, circles, labels and link notes with the current shape names. A link note should be an ordinary note flagged as a link.

The key handler creates shapes with the old shapetype values. N makes a rect, P an ellipse, T text. For L it adds an empty-background text shape, then turns it into a link by setting shapeMode to appearance_link and AppearanceType to at_link. The Appearance type has been reworked. Shape types now have plain names: Note, Circle, Label and Link. Whether a note is a link is now its own IsLink flag, not a mode or appearance type. That leaves appearanceType to describe only the visual style, and the options panel offers a DefaultNoteType, with Classic as the default. So these calls probably stop compiling, or would ask for a link style that no longer exists.

I map each key to its new shapetype. For L, I ask AddShape for a Link. AddShape already turns that into a note with IsLink set. I still set shapeMode to Normal and IsLink to true here, so the result is plain at the call site: a normal note, not an icon, that is a link. I don't set AppearanceType at all, because link-ness no longer lives there.

Other callers of the old names and of appearance_link or at_link probably need the same update, and that still needs a look. A test should press each key and check the shapetype created. For L it should check that IsLink is true and shapeMode is Normal.